With --ai-driver, the AI only takes the car at the first race start. If the connection drops mid-race and the reconnect hands the car back to the player, nobody drives it any more. The AI should take over again each time the race restarts, so rejoin runs keep racing unattended.

Today AiDriver.Update waits until Race_Manager reports raceStarted, the car from CarFinder.GetMyCar has a Car_AI, and there is a race manager. It then disables every InputSystem, enables the Car_AI, sets its raceStarted, and finally sets enabled = false on itself. Because the component switches itself off, it never runs again. After a reconnect the car goes back to the player. That probably re-enables input or leaves the Car_AI off, and the AI driver is no longer there to take it over.

So I keep the component running. A driving flag stops the takeover from repeating every frame, and I clear that flag whenever a race manager exists but raceStarted is false. The next start then triggers a fresh handover. If no race manager is found at all, I leave the flag alone, which avoids flapping during scene churn. The test to pin down is the rejoin run: drop the connection mid-race, let the client rejoin its own car, and check that it passes checkpoints again. That only happens if the AI drives it after the restart.